Today the sport scenes come up as bare placeholders. A sport's root script gets added, but nothing it depends on is bound: there is no game system with a fever gauge, no main camera, no 2D UI and no UI camera. Opening a sport like Tennis or Table Tennis therefore fails as soon as the game reaches for those. Each sport scene should be wired up the way a loaded scene would be, so the sport can actually run.

Right now each sport's Build only adds its main game component to the root and activates the roots. That leaves GameBase's gameSystem, gameCamera, inGame2DUI and uiCamera2D empty, and the system's feverSystem has no stage arrays. Every sport needs this same set bound next to its own parts. So I'll write one static helper in SceneRoots that sets the fever gauge's four stages (oneAddPoint, feverTerm, decreaseGaugeInSecond), gives the camera a Camera if it lacks one and tags it MainCamera, assigns the four fields, takes the UI camera from the UI root's first child, and then runs PrefabBuilder.Fill to fill the rest like a prefab's. I'd rather have that than copy the same block into every sport.

Some callers, like Tennis, add the Camera themselves before calling, and others don't. That's why the Camera is added only when GetComponent returns null. Fill runs last so that the explicit bindings are already in place when it fills the other fields. The Tennis and TableTennis builders, and probably the other sports, now call this helper before Activate, passing the UI root. A test should check the four bound fields, the MainCamera tag, the single Camera, and the four-stage fever arrays.